The POS host picks its data folder name from a branding resource, so the folder depends on a separate brand assembly and is hard to predict. Anyone preparing the folder ahead of time, such as a test harness writing the config before launch, needs a fixed, known name.

Today EnsureAppDataPath passes BrandInfo.PosServerProductName from Loyalty.Brand.Resources to AppEnvironment.GetAppDataLocation. The logs folder, the trace log and MigrateLegacyDataSafe all build on that path. So the data folder name is only known once the branding is resolved. I want the name to be the literal "iikoCard5", and I will drop the using for the brand namespace. A test fixture can then point XDG_DATA_HOME at a temp root and put iikoCard5POS.config under Root/iikoCard5 before starting the host. It could also read the brand property, but that keeps the dependency I am removing. The comment on the migration method is in Russian, and I am rewriting it in English while I am here.

The risk is an existing install whose brand value is not "iikoCard5". It would silently switch to a new, empty folder, so I need to check what PosServerProductName currently returns. Other uses of Loyalty.Brand.Resources, and whether the project still needs that reference, also need a look. Whether GetAppDataLocation honours XDG_DATA_HOME under mono is probably true, but I should confirm it. A test should show that a config placed under Root/iikoCard5 is picked up and that Logs/LoyaltyPos.log is written inside that folder.